Tidy the attacker damage-scaling step in the WorldCataclysms core, where a temporary local holds the interpolated multiplier for one line only before it reaches the hit. The code should pass the multiplier straight to the hit, and damage results must stay exactly the same.

Today the code picks sizeScale as 1.28 when CreatureResponseController.PhysicalSize(attacker) is at least 5.0 or the attacker's max health base is at least 300, and 1.15 otherwise. It then lerps from 1.05 toward sizeScale * 1.25, with the lerp factor Mathf.Clamp01(day * 0.7f). The result goes into a local named scaled, which the next line passes to hit.ApplyModifier and nothing else reads. That local adds nothing, so I want to inline the Lerp expression into the ApplyModifier call.

This is purely cosmetic. The order of evaluation and the arguments are the same, and the clamp still caps the factor at 1 for large days, so the same float reaches the modifier. Before inlining I'll check that scaled isn't read further down the method. The comment after it talks about working from already-scaled physical damage, so that logic probably reads from the hit, not from this local. An existing test that checks scaled damage for a given day and size would confirm behaviour is unchanged, and no new test is required.